The manager that registers the delete-confirmation tab, the crib-bin grid and the crib delete command still checks object rights under the old "Get" and "Remove" permission names. The rest of the web layer now speaks of viewing and deleting, so these checks are out of step with the other screens. They should also stop pulling in namespaces they no longer use. Each screen must keep exactly the same access rules: who can open the crib-bin grid, who can confirm or cancel a delete, and who can delete a crib.

Today this manager gates three things on object permissions. The delete-confirmation command set puts `PermissionType.Remove` on both Okay and Cancel. The crib-bin `GridPropertiesView<STATION>` is enabled when the user has `PermissionType.Get` on either `STATION` or `Crib`. The Delete Crib command is enabled only by `PermissionType.Remove` on `Crib`. The view and command types around it now check `PermissionType.View` for grid access, and they take `ObjectPermission` as a `PermissionType`. So this file is probably the one still naming rights the old way. It needs to use `View` and `Delete` to stay consistent, and probably to compile at all if the old member names are gone.

I'm swapping the names in place and not restructuring anything. The crib-bin grid keeps its own `EnabledHandler`, and I'm not dropping it for the default that `GridPropertiesView<T>` provides. The default checks only the view right on `T`, which would lose the "either STATION or Crib" rule. The Okay command's `EnabledHandler` also stays as it is. It still disables Okay while a required foreign-key reference points at the target, and that check runs on top of the object permission. The Crib delete keeps checking `Crib` itself rather than the bin. I'm updating the comment beside it so it says "Delete" instead of the old name.

Several using directives have become dead: `ValviVik.CribMaster.Data.Reports`, `ValviVik.CribMaster.Data.WxUser`, `PrireZa.Web.Base.Reports`, `ValviVik.CribMaster.BOL.Data` and `ValviVik.CribMaster.BOL.DataAccess`. I'm removing them. I still need a build to confirm that nothing else in the file resolves through them. Other managers and commands that use the old names probably need the same rename, and I should search for any remaining `PermissionType.Get` or `PermissionType.Remove`.

Tests should pin down that behaviour is unchanged. A user with only the view right on `Crib` can still open the crib-bin grid, and so can a user with only the view right on `STATION`. A user with neither cannot. Okay and Cancel in the delete tab require the delete right on the target. Okay stays disabled while a required reference exists. Delete Crib follows the delete right on `Crib` alone, whatever the user's rights on `STATION`.